Editing a section from the replica does not reliably reach the legacy Firebird store. If the edited record has a decimal field such as markup_default written with trailing zeros (for example 12.50), the sync runs but the section's DESCRIP in Firebird stays unchanged. The same amount should count as the same value however many trailing zeros it is written with, so an ordinary edit of a section's name gets written back. A regression test should show a renamed section landing in the SECTION table.

In FirebirdSectionWriteBackService, ComputeChecksum joins the SectionPayload fields with "|" and hashes the result. MarkupDefault and ChargeHour are decimals, so their default string form keeps the decimal's scale: 12.50, 12.5 and whatever scale the Firebird NUMERIC column returns all produce different text and different hashes. The write-back probably uses these checksums to decide whether a row changed or conflicts with what was last synced. A payload with 12.50 and a Firebird read of the same amount at another scale would then look different, or would disagree with the stored baseline, and the edit is skipped. I still need to check exactly where the checksum comparison rejects the write.

The fix is to normalize the two decimals before hashing them, not to change how payloads are parsed or how Firebird values are read. The checksum is the one place where both sides meet. Dividing by 1.000000000000000000000000000000000m strips trailing zeros from a .NET decimal without changing its value. Both 12.50 and 12.5000 become 12.5, and zero stays zero. The other fields are strings, bools and ints, and their text form does not depend on scale. DeletedChecksum only uses the id and stays as it is.

The test is a Theory that seeds department 9310 and section 9312 as "T3 SOUP" and syncs once to get the replica id. It then saves an upsert payload that renames the section to "T3 BROTH" with markup_default 12.50, syncs that record, and reads DESCRIP straight from Firebird with FbConnection. It is parameterized by entity, with a VENDOR branch in the query, so vendors can be added if they have the same problem.